On the sale invoice grid, clearing a discount cell (ColDisc or ColSDisc) so that it holds an empty string breaks the row. The code that converts the cell to a number throws on "", so recalculation and moving between columns fail. An emptied discount percent should count as zero, the same as a cell with no value, in every place that reads these two columns.

In this handler the code calls Convert.ToDouble on ColDisc and ColSDisc directly to test whether each is non-zero. Convert.ToDouble(null) returns 0, so a cell that was never touched works. A cell the user has cleared probably holds "" instead, and Convert.ToDouble("") throws a FormatException. Because of that, TdiscP and TSdiscP never get a chance to fall back to 0, and the reset of ColDiscAmt when the percent is zero never runs. I will test for null first, then for an empty ToString(), and convert only after both pass. The existing TdiscP == 0 branch then clears the stale amount.

The same pattern appears in many places. Some sites check only for null and then call Convert.ToDecimal. Others are the key-navigation checks that decide whether to skip ahead from ColDisc when the value is greater than 0. Others are the totals loops over rows. Each needs the same empty-string guard, so I'm keeping one inline form everywhere to make the change easy to review. A whitespace-only value would still throw, and so would non-numeric text; that still needs a look. Tests should clear each discount cell on a row with an existing amount and confirm there is no exception, the percent counts as 0, ColDiscAmt resets, and navigation moves on by one column.